The long-term tracking setup tree cannot yet offer an individual trace of a display view as a source for an analysis. A user who wants to track, say, the mean of trace B in the interferogram view over time needs a node labelled by view and trace letter, such as "Interferogram Trace B". Selecting that node should set up the analysis for exactly that trace. The node should carry the trace's axis units, and a previously saved enabled state and parameters should be restored when the setup dialog reopens.

The node factory already builds nodes for other sources, such as devices for the device-status branch. After building a node it calls RestoreConfigurationOfNode, which copies the saved enabled flag and parameters onto the node's LongTermSetupItem, keyed by its serialized name. It also counts nodes in m_numberOfNodesCreated, which is probably what the tree builder checks before adding a parent node. Analysis modes need child nodes per trace, and I want a NewNode overload that takes the mode, the controller, the trace and the display view.

The label follows a single scheme: a readable view name, then " Trace ", then the letter from Trace.GetLetterStringFromIndex. The view name comes from a switch over DisplayView, and any view not matched falls back to "Spectrum". Before the monitor is built, the controller has to be pointed at the trace through m_input.SetupAnalysisControllerForTraceAnalysis. The node's tag is a LongTermSetup_AnalysisResult that wraps a fresh AnalysisResultMonitor from analysisMode.NewResult(). I record the label as Source, and also AnalyzedView, the trace index and the x and y units from trace.data. Restoring and counting work the same way as for device nodes, so saved configurations still match.

Tests should check the label text for each view, including the fallback to "Spectrum". They should check that the units and index on the tag come from the trace, and that saved configuration is restored for a node with the same name. The analysis-mode branch of the tree builder still needs a look to confirm it calls this overload and counts its children.